The airship battle status panel still checks whether a part is broken by comparing it against the old part-condition values with their shouty constant names. The part state enum has been renamed and cleaned up elsewhere, so this panel needs to follow. It has to keep counting destroyed bow, port, starboard and stern parts correctly, so the broken-side readouts stay accurate and the project builds.

In AirshipBattleStatus, each part is sorted by OrientationType into bow, port, starboard or stern. When part.State equals the destroyed value, the part's potency, cast to int, is added to that side's broken total. Firing and reloading are tracked separately through FiringState, and none of that changes. The only problem is the comparison target. The part state type is now PartStates and its member is Destroyed, no longer PartConditions.DESTROYED. So I am swapping the comparison in all four cases and leaving the logic alone.

I am not adding a helper such as an IsDestroyed check. The other side's comparisons are written inline, and a pure rename should not reshape the loop. Other places that still refer to PartConditions need a grep, since they would break the build the same way. I should also check that no other member, such as a damaged state, was merged into Destroyed, because that would change what counts as broken. A test should show that a destroyed part on each side adds its potency to that side's total and that intact parts add nothing.